The SelectionChangeCommitted handlers for the AVO HD152, HD250 and HD251 video-in-format combo boxes are spelled "Comitted", and two of them also carry a doubled underscore. The names should match the event name and one consistent pattern, so they are easy to search for and read.

Each of the three combo boxes wires its SelectionChangeCommitted event to a handler whose name misspells "Committed" as "Comitted". The HD152 and HD250 handlers also have a double underscore before "comboBox", while the HD251 one has a single underscore. So searching for the event name doesn't find the handlers, and the naming doesn't line up across devices. The behaviour is fine. This is only about names.

I'm renaming each handler to SelectionChangeCommitted_ plus the control name. For every rename I have to change both the method definition and the designer line that subscribes it, or the build breaks. Bodies, signatures and the null-SelectedItem handling stay as they are. After the change, I'll grep for "Comitted" to probably catch any leftover reference, for example in a designer file I haven't opened. A clean build is the main check, plus a quick manual format pick on each combo to confirm the event still fires.